The login screen still refers to messenger event names through the old catch-all classes, while the other screens now refer to them through smaller classes, one per concern. Bring this screen in line so event names come from one consistent place and no listener ends up on a mismatched name.

When both fields are filled, the WELDENIA login handler broadcasts the game-loader flag and then the login request carrying the email, the password and Player.WELDENIA. When a field is empty, it shows the "please fill in all fields" popup and returns early. All three event names come from the old EventStrings holder. The surrounding screens are moving to grouped holders: SingletonPopupEvent for the OK popup, PopupEvent for the game loader, and UserEvents for user-initiated requests. This file should follow the same split rather than keep EventStrings alive just for it. Only where the names live changes: the generic type arguments, the payloads, the order of broadcasts and the empty-field early return stay exactly as they are.

The risk is that a grouped constant's string differs from what the listeners subscribe to. Messenger matches events by string, so a mismatch would compile cleanly and then fail silently. I'd check that the login request handler and the loader and popup listeners now use the same holders. A test should confirm that an empty field raises only the popup, and that a filled form raises the loader with true, followed by the login request with the three arguments.